Rebuilding an indexed file in place (rbldsub) only starts the index over when the index lives inside the data file. Files of format 3, 4 and 12 keep their index in a separate file, and that file's index should also start over, so the rebuilt file gets a clean index.

Today, when rbldsub sends its end-of-data for the output, the end-of-data path calls _MF_MFFH_NEWINDEX only if _MF_WSBLOCK[65074] is 1, meaning the file holds its own index. It does that on the first send, the one where 64549 is not 1. For a file whose index sits in its own file (65074 is 0), the index never starts over. The sorted keys the rebuild then adds at 2604 and 2911 would land on the old index. I want to drop the 65074 test and keep only the 64549 check, so the index begins again either way.

This only works if other places handle the separate index file too. The format test in 346_72 needs to let formats 3, 4 and 12 send 371. The shared-write open path has to reopen the index file's handle at 64816 instead of the data handle. The zero-byte write in 881 has to target the data file's handle at 64820, not 64816. The reopen path needs to close the index file before 41 runs again. Whether NEWINDEX itself uses the right handle for a separate index still needs a look.

A test should rebuild a format-3 (or 4 or 12) file in place and check that the index is rebuilt cleanly and the records stay where they are. It should also check that format-8 behaviour is unchanged.